Searches return wrong results. A scholar whose name matches two index keys shows up twice in the substring-based search. Search_New can also return hits when a name-only fallback with several matches should leave the result empty. Each scholar should appear once, and rejected fallbacks should return nothing.

The substring loop adds int.Parse(Data[1]) to Index for every key that contains str. A scholar filed under two keys that both contain "عثمان" is therefore added twice. I'll skip the add when Index already holds that id. I prefer this to deduplicating afterwards because it keeps the first-seen order. A test should check that Search_New_4_2008 with that name gives 9002 exactly once.

The second bug is aliasing. Ordinary_Search_New returns TempID itself, and Rawys holds that same list. The name-only fallback later refills TempID, which quietly changes Rawys underneath the caller. So Rawys can end up non-empty even when the fallback has several hits and should be rejected. Wrapping the result in a new ArrayList breaks the link. The same pattern in the Rawy search needs the same copy. A test should show that a name-only query with several hits and no other match returns empty from both Search_New methods.